In the INI-style parser's category handling, the local variable that holds the position of the closing ']' is called posCorchetClose, which is part Spanish ("corchete" means bracket). Give it a plain English name so the code reads clearly to every maintainer. Parsing behaviour must stay exactly the same.

When a line starts with '[', the parser looks for ']' with IndexOf and stores the result in posCorchetClose. If no ']' is found, the line is ignored and the current category stays as it is. Otherwise the text between the brackets goes to delegateObject.CategoryFound via Substring(1, posCorchetClose - 1). The nearby comment gives "[COMMON]" as an example: the close bracket is at 7, which yields "COMMON". The logic is correct. The only issue is the mixed-language name, which English-speaking readers may not understand.

I'll rename the variable to posBracketClose in its declaration, the assignment inside the condition, and the Substring call. I'm keeping the "pos…Close" pattern rather than choosing a different style so the change stays minimal. The variable is local, so nothing outside this block should depend on its name. Existing tests for parsing bracketed categories, including a '[' line with no ']', should pass without any change.